UI test scripts cannot reach the second, third and later of several sibling objects that share a name, such as the rows of a list or the buttons of a dialog, which are all called "Item(Clone)". The scene description prints the same path for each of them, and finding by path always lands on the first. The description should tell such siblings apart, and the same text should work as a path. The agreed form is "Item(Clone)#2" for the second one so named. Paths that work today must keep working.

Right now `Find` splits the path and walks each root's descendants looking for a transform whose name equals the first segment. It resolves the rest with `Transform.Find` and returns the first hit that is active in the hierarchy. `Transform.Find` always picks the first child with a matching name, so later duplicates can never be reached. `Path`, which the description uses, joins plain names, so duplicates also print identically. The two sides have to change together, so that whatever the description prints can be passed straight back to `Find`.

I'll give each transform an ordinal suffix, "#n", counted among the earlier siblings under the same parent that share its name, and only from the second one on. Unique names and the first of a set of duplicates keep their current paths, so existing scripts such as clicking "DialogWindowUI/ButtonList/Item(Clone)" behave as before. Using the raw sibling index instead would rename every path and break them. The count runs over all children, inactive ones included. Because both directions count the same way, they stay consistent, and `Find` still checks that the final object is active. A root has no parent, so it gets no suffix.

When resolving, a segment whose text after the last '#' parses as an integer selects the n-th child with that name. Any other segment falls back to `Transform.Find`, so a name that merely contains '#' still works. The first segment matches either the name with its suffix or the bare name, which keeps the old form valid. A test should show a list with duplicate rows, check that the description prints "#2", and check that clicking that path hits the second row and not the first.